The welcome screen editor is not usable in its current state. Its visual selection frame, the drag handling for moving, resizing and rotating elements, and the inspector that follows the selected element depend on selection and drag state that the window does not hold. The recent-album thumbnail and the admin lock icon also cannot be returned to their corners after they have been dragged away, although the text items and the tap-to-capture prompt each have a reset. The editor should work again, and those two icons should get a reset that puts them back in place without losing their size or tilt.

Right now each Is…Selected flag compares one shared selection tag with a fixed string, so at most one of them is true at a time. The text items and the tap-to-capture prompt already have reset handlers. Each one changes SelectedEvent, calls SaveEvents, refreshes the frame with UpdateWelcomeGizmo and writes a Vietnamese status line. The mouse and touch handlers for the welcome canvas probably expect a drag mode plus a saved start state: the pointer position in grid and window coordinates, a dead-zone flag, whether an undo step has already been pushed, the centre point, the pointer's starting angle, and the element's starting offset, size and rotation. That state and the selection itself are missing from the window, and this is the main reason the editor does not work.

I am adding a small enum for the drag mode with None, Move, Resize and Rotate, and declaring the start-state fields next to it. Offsets, size and rotation are stored as ints, probably to match the event model's properties. The selection becomes a public SelectedWelcomeGizmoTag property. Its setter raises SelectedWelcomeGizmoTag and every Is…Selected flag, then calls NotifyActiveWelcomeInspectorProperties and UpdateWelcomeGizmo, so the panel and the frame always match the tag. Raising all seven flags each time is simpler than working out which two changed, and there are only a few of them. The doc comment says that clearing from the canvas writes the backing field directly, so whoever reads the code knows that path skips the setter. The wedding inspector's sub-tab becomes SelectedWelcomeWeddingSubTag. It goes through SetProperty and turns null into an empty string, so bindings never see null.

For the album and lock resets I set only the X and Y offsets to zero. The quick themes place both icons at zero offset, so zero really is "back on the corner." I could reset size and rotation as well, or write one generic reset keyed by the selection tag. I am not doing either. The user's size and tilt choices should survive a position reset, and separate handlers match how the text resets are already written and wired. Each handler does nothing to the data when SelectedEvent is null but still shows its status text, which is the same as the existing resets. Saving right away and calling UpdateWelcomeGizmo makes the frame move with the icon, including when that icon is the one currently selected.

Some other pieces of the partial class also have to be in place, and I need to check them. The touch side needs its own touch id, dead-zone flag, down positions, scroll lock and start distance for corner drags. The sharing editor's touch drag needs similar state. The event info panel needs its PIN visibility flag, toast cancellation source, PasswordBox sync, property-change notifier and toast method, plus a status-change helper that saves and pushes to the cloud. The capture settings need a notifier for the live-view mask and the slot indicator. The call to SyncAccountSharingDefaultFromCloudAsync should drop the silent argument, which that method probably no longer accepts.

The markup probably still needs reset buttons in the album and lock inspectors, connected to the new handlers. I should also check that the bindings to the selection tag and the sub-tab tag use these property names.

A test should set SelectedWelcomeGizmoTag to each known tag and confirm that exactly one Is…Selected flag is true each time, and that change notifications fire for all of them. Another test should drag the album and the lock away, change their size and rotation, run each reset, and confirm that both offsets are zero, the size and rotation are unchanged and the event has been saved. A last check should run both resets with no event selected and confirm that nothing throws.